The `ICoachLanguageModel` contract is declared in the middle of the file that also holds the coach records and the `NoLanguageModel` fallback, which makes it hard to find. It should be a standalone definition that language-model implementations can target, with no change in behaviour.

This file declares the `CoachContext` and `CoachExplanation` records, the `ICoachLanguageModel` interface, and `NoLanguageModel`, which implements that interface with `Available` returning false. The interface is the extension point for any language-model backend. Its doc comment names `CoachExplainer` as the deterministic, offline default. Leaving the interface beside one particular implementation ties the contract to that file.

I am moving the interface, with its summary comment and its two members, the `Available` property and `ExplainAsync(CoachContext, CancellationToken)`, into its own file. I am not redesigning it. It must keep the same namespace so that `NoLanguageModel` and every other implementer or consumer still resolves it without new usings. I also need to check that it ends up declared exactly once, since a duplicate would break the build. No runtime behaviour changes. The existing tests should still pass, and it is worth confirming that `NoLanguageModel.Available` is still false.